The background job that reads measured values from the SQLite recording database reports results unreliably. The last-index value it hands back is taken from the last row read, so when rows do not arrive in index order the caller can resume from a lower index and read records again. When a read fails, the first query path logs the error but still looks as if it succeeded. The data reader in the second path is not always released. A successful worker run never sets its result, and the controls-count property breaks when no controls are set. All of this should behave predictably.

The worker reads rows into ref_MeasuredValuesToFill. For each row it assigns ref_i64_LastIndex = dbReader.GetInt64(4), so the final value is whatever the last row read happened to carry. If the query does not return rows sorted by that column, the caller later resumes from a smaller index than the largest one it has already consumed, and it gets duplicates. Both read loops do this. I will keep a running maximum with Math.Max against the current value of ref_i64_LastIndex. That value starts at the caller's LastIndex, which the constructor stores. So the result can never go below where the caller started. A query that returns nothing leaves the index unchanged. Another option is adding an ORDER BY, but the maximum holds no matter how the SQL is written, and it needs no change to the statements.

In the first query path the catch block logs the exception and closes oSQLite_Conn, then falls through. Whatever comes after it probably treats the read as good, so it can return partial data or touch a closed connection. I will make that catch return false so the caller can tell a failure apart from an empty result. I still need to check that the enclosing method returns bool and that false already means failure for the callers.

The second path creates the SQLiteDataReader without a using block. If GetDouble or GetInt32 throws, for example on a null or mismatched column, the explicit Close is skipped and the reader stays open. That holds the command and the database file. I will wrap the reader in using. The existing Close inside the block does no harm, because disposing an already-closed reader is fine.

In the constructor, ref_MeasuredValuesToFill is not reset. I will set it to null so a reused or fresh instance starts clean. Array.Resize on a null array creates a new one, so the loop still works from the first row. Callers then have to accept null when no rows came back. Someone should check whether any consumer dereferences the array without testing for null.

The property that counts controls walks Controls with foreach. When Controls is null, foreach throws a NullReferenceException. I will return null early in that case. This suggests the property's type already allows null, which is worth confirming. I will not return zero, because that would suggest an empty list rather than one that was never set.

The DoWork handler logs its build time but never sets e.Result. A RunWorkerCompleted handler that reads the result as a success flag then sees null. I will set e.Result to true at the end of the success branch. I should check what the catch path sets, so that failure stays distinguishable.

Tests should cover these cases:
- rows returned out of index order still give the highest index, and never one below the starting LastIndex;
- an empty result leaves the index as it was;
- a forced database error makes the read return false;
- a mid-loop exception in the second path does not leave the database locked;
- a null Controls gives null from the property without throwing;
- a normal worker run completes with a result of true.